Generated class and navigation names come out wrong for some common schemas. A foreign key column ending in upper-case "ID", such as CustomerID, does not give a reference named Customer; it falls back to the principal class name. Singularizing table names also mangles words: "statuses" becomes "Statuse", "status" becomes "Statu" and "analysis" becomes "Analysi". Generated models should read naturally, with Status, Bonus, House, Cause and Analysis as users would expect. Existing names that already come out right must not change.

ResolveRelation takes the Pascal-cased form of a single foreign key column and strips a trailing "Id" if that form is longer than two characters. Otherwise it falls back to the principal class. The check is ordinal and case-sensitive, so a column whose Pascal form ends in "ID" (probably what Pascal keeps for a name like CustomerID, which I still need to check) misses and gets the principal's name. I'll also accept "ID". Both suffixes are two characters, so the same slice works, and the length guard still keeps a bare "Id" or "ID" column from becoming empty.

In Singular, the last rule drops any trailing "s" unless the word ends in "ss". That turns "Status" into "Statu" and "Analysis" into "Analysi". It also leaves "Statuses" as "Statuse", because none of the earlier "es" rules match "uses". I'll add a rule before it for names longer than four characters that end in "uses". It drops "es" when the letter before "uses" is a consonant, giving Status, Bonus and Bus. After a vowel, only the generic rule applies, so House and Cause keep their "e". Then the generic rule skips words ending in "us" or "is", so those names already read as singular stay as they are. The cost is that a real plural ending in "is", or one ending in "us" that the new rule does not catch, will now stay plural. I accept that for table names.

Tests should pin down Statuses→Status, Bonuses→Bonus, Houses→House, Causes→Cause, Status and Analysis staying the same, and a CustomerID column giving a Customer reference. Existing cases such as customer_id→Customer and the "ies", "xes" and "sses" rules must keep passing.